The stats shown for a character outside of battle through BaseStatCharacter do not take the current stage type into account. Passive skills, equipment set skills and guild skills, whose bonuses depend on the content being played, are evaluated as if the stage type did not matter. As a result, the base/additional and total stats shown in the UI can differ from the ones the character actually gets in that content, for example PvP. The stat calculations need to use the stage type of the current battle zone so the shown numbers match actual gameplay.

Today BaseStatCharacter builds its stats through SharedStatCalculator without any content context. GetCharacterStat calls GetCharacterAdditionalStat with only the base stat and the character. GetCharacterTotalStat passes only the character. The additional stat list method calls GetPassiveSkillStat for passive skills, equipment set skills and guild skills with just Attribute, Role, Class and Race. If a skill's stat bonus is restricted to particular stage types, the calculator has no way to tell which content applies. So the client either applies such bonuses everywhere or nowhere, and the UI drifts from real battle numbers. Other work in the project, such as the PvP defence party screen now initializing its buff info with StageType.PVP3_ASYNC, suggests stage-dependent buffs are becoming a real concern.

The calculator signatures probably already accept, or are being extended to accept, a stage type argument, with two other optional parameters in front of it for GetCharacterAdditionalStat and GetCharacterTotalStat. I do not have values for those two, so I pass null and keep their current behaviour. For the stage type I use GBattleZoneHelper.StageType, not a new field or constructor parameter on BaseStatCharacter. The ICharacter shape stays the same, and every caller gets the right context without each call site having to thread a stage type through. The cost is a hidden dependency on global battle zone state. When no battle zone is active, that value is whatever the helper reports by default, and I need to check that the calculator treats that default as "no content restriction" rather than filtering out all conditional bonuses.

All five call sites need the same argument. That covers the additional-stat call, the total-stat call, and the three GetPassiveSkillStat calls: passive, set-item and guild. Otherwise parts of the stat breakdown would disagree with each other. The equipment-null branch and the item set skill list bookkeeping stay as they are.

A test should set the battle zone stage type to a content that has a stage-restricted passive, for example a PvP type. It should check that GetCharacterTotalStat and the additional stats include that bonus, and that they exclude it under a different stage type. It should also check that the base stat is unaffected, and that the out-of-battle default stage type gives the same numbers as before for skills without stage restrictions.